Some app-level colour resources, among them ExtraLightAccentColor and BackdropColor, are registered as plain Color values. The pages and controls that now build their UI in C# use them where a Brush is expected, such as a Background, and the lookup does not yield a usable brush. These resources should be available as brushes, with every colour value unchanged.

Today the app's resource setup registers palette entries with Color.FromArgb, including ExtraLightAccentColor (#EFEAFD) and BackdropColor (#80000000). As more views are built in code instead of XAML, the type-converting step that XAML markup applied to resources is probably gone. A resource fetched by key and assigned or cast to a Brush property then fails, or never displays. The chart resource dictionary has the same problem for Color_Reservation_ChartSelected and the two reservation series keys, so those change alongside this file.

I am wrapping only these two entries in a SolidColorBrush with the same ARGB values. Converting the whole palette, or adding a second Brush key next to each Color, would break the many consumers that still cast to Color, such as the code that reads WhiteColor or BorderColor as (Color). So I still need to check every use of ExtraLightAccentColor and BackdropColor and make sure none of them still casts to Color or binds them to a Color-typed property. BackdropColor keeps its half-transparent alpha inside the brush. A test should resolve both keys, assert that each is a SolidColorBrush, and check that its Color matches the original hex value.